If the rival's move arrives while the round-end panel is open, pressing the next-round button and reloading the match leaves the Connect 4 board in a bad state. The reload should give a clean board, with the right chip placement and turn, whether or not the server response includes a last move.

When a round is reset, C4GameManager clears partidaTerminada, hayGanador, enviaMovimiento and tiradaRival and sets bloqueado, but it leaves hayMovimientoRival alone. A moveResponse that lands after roundEND, while the panel is up, probably sets that flag. It then carries over into the reload, so the update logic still acts on a stale rival move on top of the freshly loaded board. The fix is to clear hayMovimientoRival in that same reset block. I could instead drop move responses while the panel is open, but that guards only one path. Resetting the flag with the others covers any way it gets left set.

The test should cover this sequence. A match loads with a lastMove, I make a winning move, and the round ends. A stray moveResponse then arrives, and I click ButtonSiguienteRonda. The test should check that getConecta4Request is sent and reload with a board that has no lastMove. It should then assert the chip's Y in Columna6/FichaAzul1, that imagenMiTurno is active, and that Engine.Errors is empty.